The scanner and list screen has several small faults. A score of zero shows as "not available". After a wrong-item alert is confirmed, the app jumps back to the dashboard instead of staying where the user was. A successful scan sends its coordinates swapped. The missing-product popup does not react when its flag changes. Saving list items can crash when the response has no error list. A captured image is shared across every instance of the screen. Each should behave correctly so that scans, scores and list saves are reliable.

In the successful-scan call, the view model passes Longitude before Latitude to Utility.SuccessfulScanQuery. The subscription check elsewhere passes latitude first, so the query probably expects latitude then longitude, and every scan reports a swapped location. The Popproductmissing setter raises OnPropertyChanged("popproductmissing") in lower case. Bindings listen for the property name, so the popup never updates. Using nameof(Popproductmissing) fixes this and keeps the name correct if the property is renamed. The encBase64Image field is static, so a second instance of the view model sees the first one's image. It should be a plain instance field.

The VpScore branch checks for "0" and then replaces it with AppResource.NotAvailable and the not-available colour. That hides a real score of zero. Comparing against AppResource.NotAvailable instead means only a value that is already marked unavailable gets that colour, and a genuine 0 goes on to the normal colouring. I should check where VpScore is first assigned, to confirm that missing scores arrive as NotAvailable.

In the alert-OK path after ClosePopUp, the code resets IsAlertOk and replaces MainPage with a new DashboatdScannerView. That throws away the user's place and navigation stack. Dropping both lines leaves the user on the current screen after the popup closes. In the save-list-items check, getresult.Errors.Count throws when Errors is null, which is probably what a successful GraphQL response looks like. Treating a null list as zero errors covers that case.

Tests should cover:
- the coordinate order sent with a scan;
- a score of 0 shown as 0;
- no navigation after the alert is confirmed;
- a save response with null Errors treated as success;
- a property-change notification for Popproductmissing.